The local variable holding the Stop gizmo in the gizmo-yielding code is called `seg`, a name that says nothing about what the command does. Anyone reading or extending the file has to work out that it is the Stop command. Please give it a name that matches its purpose, with the gizmo's behaviour left exactly as it is.

When the pawn's faction is player-safe, the method builds a Command_Action. It gives it the label "Stop", a description, an icon loaded from "stop", and the hotkey bound to "StopGizmo_Stop". Its action ends the current job with JobCondition.InterruptForced when the job tracker and the current job are both non-null, and the method then yields the command. All of that works. The only issue is the variable name `seg`, whose meaning is unclear and which hides the fact that this is the Stop command. That makes the method harder to read, especially if more gizmos are added next to it later.

I am renaming the variable to `stop` in its declaration, in each field assignment, and in the yield. The variable is local, so nothing outside this method can refer to it, and no other file needs to change. The label, description, icon, hotkey and delegate body all stay the same. This is a pure rename, so there is no new behaviour to test. A build and a quick in-game check that the Stop gizmo still shows up and still interrupts the current job are enough.